The tests for `SDFDoc` leave several boundary cases unpinned. There is no check that a document opened from a stream with a zero second argument behaves like the other construction routes. None covers a standard security password containing non-ASCII characters. None confirms that `CanSaveToPath` refuses a directory. These are the inputs most likely to break quietly: a zero size, UTF-8 text, a path that exists but is not a file. The suite should lock in the expected behaviour for each so regressions surface.

The construction test builds documents from a file path, a byte array, a stream, and a stream with a second integer argument of 3. It asserts that every one reports the same header, `"%PDF-1.4"`, an `XRefSize()` of 3, linearized true, and neither repaired nor modified. The value 3 is an ordinary case. Zero is the boundary where a size or limit argument tends to be mishandled, whether by rejecting it, reading nothing, or dividing by it. The cheapest way to cover it is to add a fifth entry to the existing `docs` array so the same loop checks it against the same expected tuple. No separate assertion is needed.

The security handler checks currently use a `Java.IO.File` argument, `null`, and a fresh empty document. None exercises a text password outside ASCII. I'll build a document from the UTF-8 bytes of a small PDF whose body carries `/Encrypt` with a password containing "ä". Then I'll assert that `InitStdSecurityHandler` called with that same string returns true. This pins that the string the caller passes and the bytes in the document are treated consistently for non-ASCII text. It says nothing further about the handler's internals.

For saving, the test compares the mode-object and raw-value overloads, then checks one accepted and one rejected path. A directory is a distinct failure case: it exists, so existence alone must not make it acceptable. I'll fold `CanSaveToPath(dir, modes[0])` expecting false into the existing tuple assertion. That relies on the `dir` path the method probably already prepares, which I still need to confirm. No production code should need to change if these pass. If one fails, that points to the behaviour to fix.